In the level-select camera adjustment script, each device class branch declares a throwaway local integer just to hold the board's target y value. It is immediately copied into the position vector. This adds noise to six nearly identical blocks and makes the per-class numbers harder to scan and compare against the orthographic sizes. Tidy these branches so each one reads directly as "set camera size, set board y". Behavior must stay exactly the same for every device class.

Right now each `tipNaprave` branch in `popravekKameraLevelSelect` sets the orthographic size of "CameraSpodnja". It then declares `int y` with a negative value, reads the position of "Deska" into `temp`, assigns `temp.y = y`, and writes the position back. The local `y` is used exactly once, so it only spreads each branch's key number across two lines. That makes it easy to miss things like classes 1 and 4 using -481 against a size of 480, while the other classes match their size exactly.

I'll assign the literal straight to `temp.y` and drop the local. The int-to-float conversion was implicit before. Assigning an integer literal to a float field gives the same value, so the board lands where it did. I also thought about folding all branches into one helper that takes size and offset, or a lookup table keyed by `tipNaprave`. That would be a bigger restructure of logic I'm not otherwise touching. It would also risk hiding the deliberate -481 oddity and the class-4-reuses-class-1 comment. So I'm keeping the branch structure and the comments as they are.

There are no edge cases to speak of. Every value stays identical: -481, -520, -558, -481, -490, -508, each paired with the same orthographic size. The repeated `GameObject.Find("Deska")` calls stay as they are too. A check should confirm that for each device class the camera size and the board's y position come out the same as before.